A Criterion element in XML that has no ID attribute makes SetFromXML fail instead of loading the rest of the criterion. Also, after Initialize, setting a SeasonalLimit entry fails unless the getter has been read first. Both should just work.

In SetFromXML, the missing-ID guard tests Convert.IsDBNull on the result of GetAttribute. GetAttribute returns an empty string for an absent attribute, never DBNull, so the guard never fires. The code then goes on to CInt of an empty string, which throws. Checking eltCrit.HasAttribute("ID") tests for what is actually meant, a missing attribute. A present but non-numeric ID still throws as before. The unused strID variable can stay for now.

Initialize sets mSeasonalLimit(0) and (1) to Nothing. The SeasonalLimit getter replaces a Nothing entry, but the setter needs the entry to already exist. So calling the setter right after Initialize probably hits a null reference. I could make the setter create the entry too. Instead I have Initialize fill both slots with a new MonthDay, which keeps the setter simple. With mblnSeasonLimitWanted still False, the limits stay unused. I also trim the summary comment, since Initialize no longer leaves Nothing entries. I should check whether anything elsewhere treats a Nothing entry as meaning "no limit". Tests should cover loading an element without an ID, and setting SeasonalLimit straight after Initialize.